In the console harness, the state printed after a button press can be stale: the click's handler has run, but the scene has not been advanced, so the output does not reflect what the click did. The initial state after startup should also come from a processed frame. Every printed state should match what the game would actually show.

Right now `Levels.Start` ends by building the menu and calling `Host.Frame()` once, so the first `State()` printout comes after a frame. The "click" command, though, only calls `button.onClick()` and breaks. Whatever the handler sets up, such as a level switch or newly created objects, has not gone through a frame before `State()` is printed. The "wait" command is fine because `Host.Run` advances time. The fix is to run a frame in the driver after each click. I also want to move the startup frame out of `Levels.Start` into `Program`, so that frame stepping belongs to the driver and level setup only builds scenes.

The alternative is to put a frame inside each click handler or in `Button`, but that would scatter stepping across game code. Another level-side adjustment, giving `ArrowPointer` an initial position, probably matters because the first frame now runs only after `Levels.Start` returns. Any other caller of `Levels.Start` still needs a look, since it no longer steps a frame itself. A test should check that after clicking the button that opens the game, the printed state already shows the game scene, and that the first printout at startup is unchanged.